Updating Record_High for an asset always writes to the row whose primary key is 1, not to the asset that was passed in, so other records never get their value and record 1 gets overwritten. The update needs to target the given asset's own record.

Right now the method builds its update with a hardcoded key. The condition text is the primary key name plus " In (1)", and the type name is glued straight onto it with no separator. The raw SQL string ends in "Where <key>=1". So whatever asset comes in, the statement touches row 1. That looks like placeholder values that never got replaced. The fix is to read the asset's primary key value by reflection, using the property named by Reflectionconvert.PrimaryKeyIdElictSafeWorker on typeof(T). That value goes into both the In clause and the Where clause, and the stray type-name suffix comes off the condition.

The statement is still built by string concatenation, which I'm keeping for now to match the surrounding code. One edge case: if T has no property with that name, GetProperty returns null and the call throws. That is probably fine, since the key name comes from the same helper used elsewhere, but it needs a look. A test should update a record with id other than 1 and check that only that record's Record_High changes and record 1 stays untouched.